The demos send blob metadata with mixed-case keys such as "additionalProp1". Metadata read back from storage probably comes back with the keys in a different case, so it no longer matches what was sent. The demos should use keys that come back unchanged after upload and retrieval.

This demo builds two metadata dictionaries with camelCase keys: additionalProp1 to 3 for the first upload, and additionalProp4 to 6 for the request carrying Identifier = ETagCache. The comment notes that Create, Upload, Download, GetMetadata and Delete all share one target, so metadata is meant to be written and then read back. Metadata probably travels as HTTP headers, whose names are case-insensitive, and somewhere along the path the names are likely normalised to lowercase. The keys that come back then differ from the ones sent. A Dictionary<string, string> with the default comparer is case-sensitive, so lookups by the original key miss.

I could give the dictionaries a case-insensitive comparer or normalise keys inside the library. For demo code, though, the simplest honest fix is to write the keys in lowercase from the start, so what users see sent matches what they get back. I change only the keys; the values stay as they are. The FrontEndProxy demo uses the same additionalProp keys and needs the same change. A test should upload metadata, fetch it back with GetMetadata, and assert that the keys and values are exactly equal.